Downloading a board's thread list leaves its response stream open, so the connection to the server is never released. The client keeps only two connections per server, so after a couple of board downloads a thread read against the same server stalls. The list download should release its connection when it finishes.

In OnlineBoard's download, the code reads the subject list through a StreamReader `sr`, parses each line with a regex, and raises ThreadReceived per thread, but it never closes `sr`. The underlying response stays open and keeps holding its connection. Since the client allows two connections per server, the third request to that host waits forever. The fix is to close `sr` once the parse loop ends. A using block would also work and would cover exceptions, but a plain close after the loop is the smallest change that matches the surrounding style.

The test needs a server that holds connections the way a real board server does. HttpListener would probably mask the leak, so TestBoard switches to a raw TcpListener that answers in HTTP/1.0 with a Content-Length. Host then comes from the listener's bound port. The test downloads the book board three times, waiting each time for one thread, then reads a thread and checks that GotMessageCount is 1. Before the fix, that last read should hang.